On the join page, if I open the amount sheet and dismiss it with Back instead of tapping Cancel, the app carries on as if an amount were chosen. Dismissing the sheet should behave exactly like Cancel: no amount picked, and I stay on the join page.

In Join_Clicked, when Item.SELECT_AMOUNT is null I offer Item.AMOUNT through DisplayActionSheet and return only when the answer equals "Cancel". Dismissing the sheet with Back probably gives back null rather than the cancel label. That null fails the equality check, so Item.SELECT_AMOUNT is set to null and the rest of the handler runs as though an amount had been chosen. I could also test string.IsNullOrEmpty. But the sheet only returns its button labels or null, so adding an explicit null check next to the "Cancel" check is the narrowest change. It also keeps SELECT_AMOUNT untouched, so the next tap offers the sheet again. I'm also widening the comment above the check to say dismissal counts as Cancel.

The test should do the same as the existing Cancel case, using Back instead of answering. Tap Select Scheme Amount, go back, and check that the JoinScheme page is still showing. After that, picking 1000 should still reach the address step, which shows the sheet is offered again.